A tournament prize is only paid when the player is sitting at the tournament's machine when it ends. If it ends while the player is in the lobby, or while the game is closed, the finished tournament is never paid. The player loses a prize they earned and never learns the result.

Wanted: a tournament that ends away from its machine is paid once, in the lobby, with a toast giving the result. One that ended while the game was closed is paid at the next start. The credits display should show the new balance. Nothing may be paid twice.

Right now the payout lives in `UIBYOCTournamentHandler`. When the handler sees a tournament it was showing has ended, it works out the prize, doubled if `prizeDoubledFromPerk`. If the manager's `getFinishedTourneys()` still contains that tournament, it adds the credits, tracks `TOURNAMENT_WIN` and calls `clearFinishedTourney`. It then writes the result into `resultLabel`. That handler only runs on the machine screen, so a tournament that reaches its end anywhere else just sits in the finished list. The manager's periodic update already moves ended tournaments there and rolls on to the next one, but nothing pays them.

I could add a second copy of the payout to some lobby screen, but then two places would decide whether a tournament counts as paid. Instead I'll move the logic into the manager as one method that pays a finished tournament only if it is still in the finished list and always returns the result text. The handler sets its label from that method's return value. The manager's update, after it has checked definitions, pays every tournament left in the finished list and queues a simple toast with the same text. It loops over a copy of the list, because paying removes entries. The membership check is what makes it pay once: whoever gets there first pays and clears, and the other just gets the message.

Paying must also survive a restart. After paying, the method posts `UpdatePlayerStats` so the credits label refreshes. It also resets `lastSaved` and calls `storeData()`, so the cleared state is written at once rather than at the next save interval. Otherwise a quit right after payment could restore the tournament as unpaid. For the restart case, a tournament restored from saved data that has already ended should land in the finished list on the first update and be paid there with a toast. A prize of zero still clears the tournament and shows "The tournament is over." There is also an ordering issue in `EventsController`: `StartShowingEvents` resets `eventCounter` before its early return on `shownThisSession || !machinesReady`. I'll move the reset after that guard so a later call that bails out doesn't reset the counter. How that interacts with the lobby toasts still needs a look.

For tests, the existing on-machine test should also check that the credits label shows the new balance. A new test should play at CasinoDeluxe, go back to the lobby and end the tournament. It then checks that the lobby toast names the place and the exact prize, and that the credit gain equals `getPlayerPayout()`, paid once. It keeps playing the next tournament, forces a save, quits and restarts with the same prefs. It ends the restored tournament and checks the score carried over, the payout arrived, a toast appeared and the finished list is empty.

I also want a test that from a fresh start the server's data gives Bronze, Silver and Gold tournaments, and that GoldenDragon shows Bronze with a place. The test of the game's own tournaments when the server gives no answer has to put an empty answer at `/api/byoc_tournaments`, since the server now serves tournament data by default.